Three cases in the config converter need to be pinned down by tests. A PI8 file for a system with a Japanese name, such as 受付, should be found already open when its system is loaded, just as an ASCII-named system is. It should also read back into an empty data set unchanged. When a unit's cfg text is set, station and audio-trigger blocks that belong to another unit must not overwrite this unit's rows. An external timer's empty paging-id list should leave its stored ids alone. Each of these can silently corrupt a user's configuration, so the tests should fail if any of them slips.

The existing PI8 test covers only an ASCII system name. It makes the file, checks that ReadPI8File returns false when the same system is already loaded, and checks the paging row count. I want the same round trip for a Japanese name. I make a system called 受付 and write it with MakePI8File. Reading it into the data set that already holds it must return false. Reading it into ConfigDataSet.CreateEmpty() must return true with no Differences against the source. If names are compared or encoded inconsistently anywhere on that path, one of those four assertions should catch it.

The second concern is SetCfgData. A cfg section can hold several station blocks separated by "--", and each one is keyed by sta_id. I build a real cfg for unit 11 with GetConfigFileDataByString. Then I add an extra block with sta_id=99:1 at the end of the section just before [door_attribute], and another just before [transfer]. Unit 99 does not exist in this system. Those blocks set is_restriction and is_enable_trigger to ENABLE, so if the converter ignored the unit part of the id and matched only the station number, it would probably write them onto station 1, line 1 of unit 1. I assert that both flags stay false. The converter code that maps sta_id to rows still needs a look to make sure it checks the unit.

The third case concerns the second unit, an N-8000AF. Its cfg carries ext_timer2_pag_id with ten comma-free "+"-separated values. If I blank that value out and apply the cfg, an empty list should mean "nothing to read", not zeroed, shifted or thrown-away data. I pick a concrete value the generated cfg contains, 0 in the first slot, and assert that AFExternalCtrl for id 2, ch 2 still has 0 in ext_timer_pag_id1. That only works if timer 2 maps to ch 2, which matches how the other external-control tests read the table, but I should confirm it.

Feeding the lines in needs an ObservableCollection<string>, so I import System.Collections.ObjectModel. I split the cfg on "\r\n" with StringSplitOptions.None so the blank lines that end each section survive. I keep both cfg scenarios in one test on one data set. That way the second case also shows that the first left nothing behind that breaks a later apply.